Now that players float and swim, the deep water ahead of the boat kills too much. Its volume reaches above the surface, so anyone swimming there dies, and a player revived near their barrel may die again at once. Only a player who dives a few metres down should die, across a wider stretch ahead of the boat. The scene's own camera also competes with the player's first-person view. A barrel should be solid enough to hit and aim at, and its name tag should face whoever looks at it.

The scene builder places the KillZone trigger at (0, -45, 12) with a size of (40, 100, 4). It therefore runs from y -95 up to y 5, which is above the water line, and covers only z 10 to 14. With buoyancy on the player, a swimmer floats with feet near the surface, so the old box catches every swimmer. I am moving the centre to (0, -52.5, 30) and sizing it (40, 100, 40). Its top then sits at -2.5, and it spans z 10 to 50. The near edge stays where it was, but the box now reaches much further ahead. A floating player's feet stay above it, Crouch-diving takes them into it, and a player revived a metre above a barrel starts outside it. I keep it a single box rather than testing depth in PlayerKiller, because the trigger bounds already express "deep" and no script needs to change.

The player prefab now carries its own PlayerCamera tagged MainCamera, so the standalone "Main Camera" has to go. Otherwise Camera.main could resolve to the scene camera instead of the player's eyes.

For the barrel prefab, I am adding a SphereCollider centred half a metre up so the barrel has a body that raycasts can probably hit. I am also putting a Billboard on the NameTag canvas so it turns toward the viewer. The Billboard component and its behaviour still need a check.

Tests should pin down several things. A floating player survives in front of the boat. A player who dives below -2.5 dies there. A revived player is not killed again. Camera.main is the local player's camera.